The save and delete helpers in this shared view still carry a "V27" suffix on nearly every private method and on one local variable: ResolverTablaRealV27, ObtenerCamposConTiposV27, ExisteRegistroV27, InsertarRegistroV27, AddParameterV27 and the siNoV27 local, among others. The suffix says nothing to anyone reading the code. It also makes a reader wonder whether another version lives somewhere else. These helpers should go by plain descriptive names and behave exactly as they do now. The point is to make the save path easier to read and search without any risk to how records are written.

Today the code that saves a record opens a company connection and resolves the real table name case-insensitively. It then reads the columns with their types, resolves the real key field, and builds a dictionary of real field names to values. It normalises the Yes/No fields with ValoresDeAccess.SiONoTecleado and stops the save with a named message if text is not recognised. Next it checks whether the row exists, rejects a duplicate key when in new-record mode, and calls either the update or the insert helper. The delete routine reuses the same three resolvers, and an earlier block reuses the table resolver to read the Yes/No fields. All of these helpers are private static methods whose names end in V27.

Nothing is broken. The need is only about readability: the suffix carries no meaning a reader can act on. I will drop it from ResolverTablaReal, ObtenerCamposConTipos, ResolverCampoReal, ExisteRegistro, InsertarRegistro, ActualizarRegistro and AddParameter. I will also rename the local siNoV27 to siNo, so it matches the variable name already used in the earlier block that reads CamposSiNo. CamposSiNo itself has no suffix, so it stays as it is.

I prefer a plain rename to other options. Merging these helpers into DbEngineHelper, or wrapping them in a new type, would change structure and would need its own review of behaviour. Adding a different qualifier would only swap one opaque tag for another. The method bodies, parameter lists and the default value on AddParameter's esSiNo all stay exactly as they are. That includes the positional placeholder order in the update, where the key parameter goes last after the SET placeholders, and the InvalidOperationException text for duplicate keys.

The main risk is a name clash. Before renaming I need to confirm that this class, or a partial part of it, has no existing ResolverTablaReal, ExisteRegistro, InsertarRegistro, ActualizarRegistro, AddParameter, ObtenerCamposConTipos or ResolverCampoReal. A clash with matching signatures would fail to compile. Worse, an overload with compatible parameters could quietly bind calls to the wrong method. AddParameter is the most generic name, so it is the most likely to collide; I will search the whole project for it. A clash with the local siNo is not a concern: the two usings live in separate methods, or at least separate scopes, so the names do not collide.

Every call site has to move together: the Yes/No lookup block, the save routine, the calls to InsertarRegistro and ActualizarRegistro, the AddParameter calls inside those two methods, and the delete routine. The methods are private, so nothing outside the class can depend on the old names. I will still search for the string "V27" in reflection, comments or documentation, to catch any leftover mention.

The compiler catches any call site I miss. A behavioural test should still pin down that nothing changed. Saving a new record should insert it. Saving with an existing key should update it. Saving in new-record mode with an existing key should throw the same message naming the key field. An unrecognised Yes/No value should stop the save. Deleting by key should remove the row. The test should also check that table and field names written in a different case from the database still resolve.